Callers of the runtime manager have to pass a cancellation token every time they acquire or release a runtime, even when they have none to give. Acquire and release should be callable with just the runtime and owner, matching how configuration get/set calls now work.

Right now `RuntimeManager.AcquireAsync` and `ReleaseAsync` each take a runtime id, an owner id and a required `CancellationToken`. Call sites that have no token, such as simple startup or shutdown paths, probably end up writing `CancellationToken.None`, which is noise. The configuration interface is moving `GetAsync` and `SetAsync` to an optional token, and the runtime manager's acquire and release should follow the same convention. I am only giving the last parameter a `default` value. Overloads would also work, but they double the public surface for no benefit. The body stays as it is: `ValidateOwner` and `GetProvider` still run first, and the `_gate` semaphore is used exactly as before.

Since `RuntimeManager` is sealed and has no interface here, the signature change touches nothing else. Callers that already pass a token keep compiling. A test should call `AcquireAsync` and then `ReleaseAsync` with only a runtime and owner and check that both finish normally, which proves the default token does not cancel anything.